Three behaviours need fixing and pinning with tests. First, an auto-destruct particle object with the sorting-layer override turned on throws when one of its particle entries has no particle system. It should skip that entry and still apply the layer to the others. Second, the control box's "up" query for a region should be true only on the frame a finger lifts inside it. Third, sharing a screenshot sends an image/jpeg intent for a file that is really a PNG. The intent should say image/png.

In clAutoDestructParticleSystem, the init loop calls Init on each entry. When overrideLayer is set, it then reaches straight through particles[i].particleSystem to its Renderer and sets sortingLayerName. The comment there admits it assumes every entry has a system. An array slot left empty gives a null reference. The cleanest fix is to guard on particleSystem being non-null, since Init already leaves such an entry disabled. Dropping empty entries or demanding every slot be filled would be harsher on scene setup. The test builds a two-entry array with only index 1 holding a ParticleSystem and adds a MeshRenderer. With overrideLayer on, it asserts the renderer ends up on "Front" and that no errors were logged. That covers both the skip and the other entries still being set.

For clControlBox, I want mIsControlUp on RegionDown pinned to a single frame. It must be false before any touch, and false while the finger is held (press at 384, 300, then a frame). It must be true right after release, and false again after the next frame. A true up that stays latched, or one that also fires while the finger is down, would both break that sequence. I still need to check what the current tracking of previous and current touch state really does, and probably adjust it so the edge is computed once per frame.

The screenshot share test already checks that the written file starts with the PNG signature. The logged intent type should therefore be image/png, and the Android sharing code must set that type to match. I'll check the sharing helper for where the MIME string is built.